In the loop that builds comparison rows from folders11 and folders22, the two local counters that feed the background worker's progress report are called ok1 and ok2. The names say nothing: they actually hold how many bytes each side contributes to progress. That is the file length, or the compressed size for archive items. Anyone reading the code has to trace every assignment to learn that. Give them names that state they are the source-side and destination-side progress amounts. Behaviour, including the value passed to ReportProgress, must stay exactly the same.

Right now each MyRow iteration declares ok1 and ok2 as long zero. ok1 is set on the source side. For sourceModel 0 it becomes the FileInfo length. For sourceModel 1 it becomes the Item's compressedSize, not its size. In the remaining branch it is set to row.sourceSize after the size is worked out. ok2 follows the same pattern on the destination side with destModel and folders22. At the bottom, progressValueFrom picks which one gets divided by 1000, converted with Convert.ToInt32 and passed to backgroundWorker1.ReportProgress. So these are plainly per-side progress amounts. The names just don't say so.

I'll rename ok1 to sourceProgress and ok2 to destProgress. That matches the existing source/dest naming on row and on the path variables. I considered folding them into row fields or computing the value only at the point of ReportProgress. I'm not doing that. Both would change structure, and the compressedSize-vs-size difference in model 1 would need to be kept carefully. A pure rename carries no such risk. Both variables are locals declared in this loop body, so every use sits in this method and nothing else needs to change. I'll also leave the stray double semicolons after the compressedSize assignments untouched, to keep this purely a rename.

Edge cases are unchanged. When a side is missing its branch is skipped and the variable stays 0, so the report is 0. The integer division by 1000 and the Int32 conversion behave as before. No new test is needed. If one exists, it should confirm that the reported progress for each model still uses length, compressedSize, or the computed size as it does today, and that progressValueFrom still selects source versus destination.